Building an invoice model from a query result throws whenever the result carries no OriginalInvoice, or its issue date is null. The other fields already tolerate a missing original invoice. Such results should build normally, with the issue date simply left unset, instead of failing.

Right now the constructor copies Index, the validation messages and OriginalResult from the result, and those accept a null OriginalInvoice. IssueDate, though, is set with DateTime.Parse(result.OriginalInvoice?.invoiceIssueDate). The null-conditional turns a missing invoice into a null string, and DateTime.Parse throws on null. So the `?.` looks like it tolerates a missing invoice but does not. The same thing happens when the invoice exists but its invoiceIssueDate is null.

I'll check the date text for null first and fall back to new DateTime(), the same value as default(DateTime), when it is missing. I'll keep parsing with the current culture and not change how dates are parsed. An empty or malformed date string will still throw. That is deliberate, because only the null case is in scope. I'm keeping IssueDate as a non-nullable DateTime rather than making it nullable, since a nullable type would ripple out to everything that consumes it. Tests should cover three cases: a null OriginalInvoice yields DateTime.MinValue with the other fields still copied, a null date inside an existing invoice yields the same, and a normal date still parses.